When an order item's article has no row in the client article table, loading its size translations fails. The lookup assumes the article exists and throws, and the surrounding catch then ends the whole load. A missing article should not abort everything. It should mean there are no size translations for that item, and the load should carry on with a null result.

Right now I query the client article table (AuftragsArt.ClientArtikelTable) for the article's GroessenrasterID and put the result in dt1. I then index dt1.Rows[0] directly to build the Win_UebersetzungGroessen query. If the article is missing, or Execute returns null, that indexing throws and the outer catch ends the load. The retry without ORDER BY has the same problem, because it also reads dt1.Rows[0] whenever dt comes back null.

Both queries need to be guarded on dt1 being non-null with at least one row, and dt should be left null when that check fails. A plain null check on dt1 isn't enough, because an empty table is the common case for a missing article. The guard has to be on the retry as well, or a null dt from the skipped lookup would go straight into the same exception. Code after this point that reads dt probably needs a look to confirm it copes with dt being null. A test should load an item whose article doesn't exist and check that no exception ends the load and that dt is null. It should also check that an existing article still gets its ordered translations.